The app crashes in two places. When the main window is about to unload, the script check that decides whether to block unloading can return something that is not a boolean, such as null when the page has no script or the call fails. That throws instead of just allowing the unload. Opening the live support window can also throw a null reference when no support window exists yet. In both cases the app should carry on without error, and it should still open exactly one support window.

The unload path calls webMainWindow.Document.InvokeScript inside UIThread and hard-casts the result to bool. InvokeScript returns an object. When the page hasn't loaded the function, or the script misbehaves, it can come back null or as some other type, and the unboxing cast then throws. I'd rather convert with "as bool?" and compare to true. A null or odd result then just means "don't block unloading", and bAllowUnloading stays as it was. A try/catch around the cast would also work, but the nullable comparison is shorter. It also treats a missing result as the ordinary case it is, not as a fault.

In the support window code, the foreach over Application.OpenForms calls supportNag.Close() and Dispose() on every iteration. That runs before we even know whether a support form is open, and it throws if supportNag was never created. It also disposes the existing form, and frmLiveSupport.IsOpen may still be set true for it afterwards. The loop should only inspect form names and set IsOpen. The cleanup belongs in the branch that runs when no support form was found, and there it needs a null check on supportNag before Close and Dispose. After that a new frmLiveSupport is built with the phone value from the registry, as now.

Tests should cover several cases. InvokeScript returning null, false or true must allow, allow and block unloading respectively. A first open with supportNag null must not throw. A second request while the form is open must not close or recreate it.